CopyDlltoServer can fail silently. If a file already exists at the target path and copying over it fails, no error is reported and the caller goes on with a stale DLL. The method also sets timestamps on the wrong file. Any failed copy should be reported, and the fresh timestamps should go on the copied target file.

Today CopyDlltoServer runs fileInfo.CopyTo inside an inner try and keeps any exception in ex instead of throwing it. It then sets CreationTime and LastWriteTime on fileInfo, which is the source file, not the target. The finally block decides whether the call failed only by checking whether the target file exists. So if an older DLL already sits at targetFullFileName and the overwrite fails (the file is locked, or access is denied), the check passes and the failure is lost. The source file's timestamps also get rewritten each time, even after a failed copy.

My fix is to move the timestamp update inside the inner try, right after a successful CopyTo, and aim it at targetFullFileName with File.SetCreationTime and File.SetLastWriteTime. An error while setting the timestamps then lands in ex as well. The finally condition becomes ex != null or the target is missing. I keep the existence check because a copy that reports success but leaves no file should still fail. The existing branch on ex != null then reports the real cause. A test should pre-create a locked target and expect an error, and should check that the target's timestamps change while the source's do not.